In the serializer that reads saved document items, the two places that rebuild info-field items keep the parsed `CreInfoFieldType` in a local called `type1`. The name says nothing about what it holds, and `type1` is easy to misread next to `infoFieldType` and the other nearby locals. I want the variable renamed in both places to something that says what it is, so the item-reading code is easier to follow and review. Behaviour must stay exactly the same, including where parse errors are thrown.

The two readers do the same thing for an info-field node. One sits inside the item loop around line 384, and the other is in `ReadItem` around line 786. Each converts `infoFieldType.InnerText` with `Convert.ToInt32` and casts it to `CreInfoFieldType`. It then parses `labelChanged.InnerText` into `labelChangedByUser`. Inside a try it builds a `PaDpInfoFieldItem` from the provider, the type, `key`, `keyPpt` and `metaShapeKey`, and adds the item to `mApplication.ItemManager`. The cast result is stored in `type1`, a placeholder-style name. It is unclear why it was chosen, and it reads badly beside `infoFieldType`, the XML node.

I'll rename it to `fieldType` in both blocks. That name matches the enum it holds and avoids clashing with the node variable. I'm keeping this a pure rename. I could also pull the shared parsing into a helper, since the two blocks are nearly identical. But the comments say the parse sits outside the try. In the loop, a bad value stops the whole loop; in `ReadItem`, it throws out of the method. A helper could blur that, so it belongs in a separate change.

The variable is local to each block, so only its declaration and its one use in the `PaDpInfoFieldItem` constructor call change. The comments never mention `type1`, so they stay as they are. Because nothing changes in behaviour, a test only needs to confirm the existing round trip still works. An info field with a valid type value should read back with the same type and label flag. A malformed type value should still throw from the same place.